The nested types on FTComponent, FTLine and FTConnector carry placeholder names such as `_c1b2_`, `_c1bb_`, `_c1b9_`, `_c1a5_`, `_c1a6_` and `_c1cb_`. Every caller has to spell these out, for example `FTComponent.ComponentGraphics._c1b2_` when iterating layers in the properties dialog, or `FTComponent._c1bb_` when creating symbol data for a cylinder or a directional valve. These names say nothing about what the types hold, which makes the code hard to read and easy to get wrong. The types should have names that describe their role, used the same way everywhere, with no change in behaviour.

In the properties dialog, the piston, cylinder-rod and animated-cylinder branches loop over `c.GraphProps.Layers` using the element type `FTComponent.ComponentGraphics._c1b2_`. They then read `layer.Animations._f36c3_._f36c2_` to find "PIC_x" or "PIC_CYL_x". When the cylinder or directional-valve configuration is applied, the code creates `c._f3a3c_` as an `FTComponent._c1bb_` (written once as `GalriVia.FTComponent._c1bb_`) if it is null, and sets `_f52a_` to "cylinder" or "directional-valve". The logic is fine. The trouble is that the type names are meaningless. `_c1b2_` is clearly per-layer graphics info, holding Animations and elsewhere `_f37e1_` primitives and `_f37bc_` connectors, and `_c1bb_` holds the symbol kind.

I'm renaming the nested types themselves, so `_c1b2_` becomes `LayerInfo` and `_c1bb_` becomes `SymbolData`, then fixing every reference. The other option would be a using alias in each consumer file. That would leave the placeholder name in the declaration and give different aliases in different files, so it doesn't help anyone reading FTComponent itself. A real rename keeps a single name everywhere. The same sweep covers the siblings: `ComponentModelInfo`, `TerminalInfo`, `TerminalStripInfo.TerminalEntry`, `MeasuringChannelInfo`, `FTLine.LineGraphics`, `FTLine.LineLevel` and `FTConnector.ConnectorLabelInfo`.

The scope is types only. The member names `_f36c3_`, `_f36c2_`, `_f3a3c_`, `_f52a_` and the nested `_s2d_` and `_c1ba_` stay as they are, so the change can be checked mechanically. Nested references such as `ComponentGraphics.LayerInfo._s2d_` have to follow the new outer name, and that shows up in the loader, the line importer and the connector-layer rebuilding code. I also need to search for these names anywhere reflection, serialization or strings might use them. XML output that depends on type names would probably break, so that still needs a look.

No behaviour should change, so the main check is that the whole solution compiles with no leftover references. A test worth having applies the cylinder and valve configurations to a component whose `_f3a3c_` is null and checks that `_f52a_` is set to "cylinder" or "directional-valve". Another drives the piston animation to confirm the PIC_x layer offset still scales with xStart/xMax.